The point-status flags are named inconsistently across the kernel. The rotor pairing code speaks of POINT_INVALID and VALID_POINT, while other modules use their own prefixed or abbreviated names for what are really the same states. Other enums show the same drift, such as helix location, circle location and workpiece result codes. This makes the code hard to read and easy to misuse. I want one shared vocabulary for these states: "invalid" and "no flags set" should be spelled the same everywhere. The rotor pairing calculations must behave exactly as they do today.

In the rotor pairing code, most validity checks go through StatusMask, alongside a few NaN tests on FN. PrepareDeviations filters section points with TestOneFlag against POINT_INVALID, FLANK_OUTSIDE_BASE_CIRCLE and SECTION_ERROR_BEYOND_INVOLUTE. MapDeviation first resets a result to POINT_INVALID with FN set to NaN. It resets to VALID_POINT either when the rotor has no deviations, in which case FN is 0.0, or when interpolation yields a non-NaN FN. The iterative searches (minimum distance, point synchronisation, the axis-distance loop) force POINT_INVALID once their counters pass 250, 90 or 20. They stop on that same three-flag combination and then turn FN or AxisDistance into NaN.

The problem is naming, not logic. The same idea of a point being unusable is spelled POINT_INVALID here. Elsewhere it is lOutOfWorkingRange or the galreria…NaN variants. "Outside the evaluation limit" and "outside the mask" also each have their own names. I am moving all of these onto one set of short names, Invalid, None, Outside and so on. This file then only needs POINT_INVALID swapped for Invalid and VALID_POINT swapped for None. FLANK_OUTSIDE_BASE_CIRCLE and SECTION_ERROR_BEYOND_INVOLUTE keep their names here, so the combined masks stay three-way ORs in the same order.

I could keep the old names as obsolete aliases for the new members. That would leave two spellings of one state alive, which is the confusion I want gone. A plain rename lets the compiler find every remaining use. The same sweep covers the neighbouring enums: THelixLocation, TCircleLocation, TProfileBase, HelixFitMode, RangeSpecific and WorkpieceResult. Their call sites in the helix and measurement-reading code change at the same time, since a partial rename would not build.

The risk is in semantics, not spelling. ResetStatus(VALID_POINT) only becomes ResetStatus(None) without a change in meaning if VALID_POINT was the zero value. I believe it was, because "valid" means no error bits, but I need to confirm that against the enum. Likewise, Invalid must carry the same bit that POINT_INVALID did. Two places compare with equality, in the opposite-point estimate and the minimum-distance walk: "result.Status == StatusMask.Invalid". These only stay correct if EstimateFootpoint still sets exactly that single bit on failure. Folding several old flags into one Invalid also means those equality checks may now match statuses that used to be distinct, so they probably need a look. Where two old flags collapse into Invalid, expressions elsewhere end up ORing Invalid with itself. That is harmless but worth tidying.

Beyond this file, any serialization, logging or result output that writes enum names as text changes with the rename. That probably includes XML status attributes and the workpiece result codes mapped from WarningError and WorkpieceError. Persisted or exchanged values need checking so that consumers still read them. Numeric values should not move, so anything stored as integers ought to be unaffected.

Tests should pin behaviour, not names. A rotor without deviations should yield FN of 0.0 with an empty status. A successful interpolation should clear the invalid state, and a failed one should keep FN as NaN. Driving the synchronisation or axis-distance iteration past its limit should still produce NaN. PrepareDeviations should exclude points carrying any of the three flags. A small check that the underlying numeric values of Invalid and None match the old constants would catch an accidental reassignment early.